In the code that attaches a cube over a ball, the local holding the ball's world scale is named `p`. The sibling ice-shell code does the same job with a local called `mother`. Both names say nothing about what the value is. I want one clear, shared name so readers can follow the scale-compensation math.

At the moment the cube is parented to the ball. The code reads `b.transform.lossyScale` into `p`, then divides `size * grow` by each component of `p`, each clamped with `Mathf.Max(..., 0.0001f)`. This keeps the cube's world size at `size * grow` whatever scale the ball has. The math is correct and the comment explains it, but `p` hides that the value is the ball's scale. A reader has to trace back to the assignment to understand each division.

I'll rename the local to `ballScale` here, and use the same name for `mother` in the ice-shell code, which does the same division. Then the two places read alike. This is a rename only. The clamp, the `grow` factor of 1.15, and the per-axis division all stay as they are, so behaviour does not change. No test needs new assertions. Any existing check on the cube's world size, such as the 0.115 example in the comment, should still pass.